Several plugin tests check incidental details rather than behaviour: the exact wording of a log line, a worker's internal name, and the configurator view model's property-change notifications. Some also bundle two scenarios into one test. The administrator-PIN rule for opening the SailPlay configuration is only checked indirectly. The tests should stay focused and check what a user sees through the host: a storno removes the purchase, and both the configuration and nomenclature buttons refuse a non-admin PIN.

The storno test currently closes an order, sends it with SendOrdersWorker, closes a second one, then stornos both. It asserts that purchases are empty, that points are 500, and that the log contains "with an error: Purchase not found" for the unsent one. That last check ties the test to a log message's wording and mixes a second scenario into a test named for deletion. I'll reduce it to the sent order and keep the purchase and points assertions. Elsewhere the configurator tests resolve SailPlayConfiguratorViewModel straight from the WPF container and call CheckAdminPermission and RangeCountCharValidator directly. A checkin worker test also asserts the name "ChekinWorker". These depend on internals, so they and their now-unused usings (collections, Reactive, validators, Wpf extensions) go away.

The admin-PIN check for configuration still needs coverage. Rather than keep the direct CheckAdminPermission call, I'll drive it the way a user would: press "Конфигурация SailPlay" and then "Отправка номенклатуры SailPlay" with two queued "USER_PIN" answers. The test then asserts the exact ordered sequence of "[dialog]" lines, one error about configuring the plugin and one about sending nomenclature. Filtering Shown to dialog lines keeps the order check strict without depending on other output. The order matters because each press consumes one queued answer. SailPlayStore.Products must still be empty. Whether the configuration error text matches the host's actual message still needs a look.